Three problems in the finance screens need fixing. First, re-saving a bank or a bank branch whose ID already exists but whose name (or bank code) is blank makes a duplicate row; the existing record should stay as it is and nothing new should be added. Second, the payment listing for a paper and marking venue fails when a team member has no payment template row, and when a template has no bank or marking status. Those members should still appear, with zero scripts and amounts. Third, computing payments should not stop when a template's examiner has left the team.

In the bank and branch save routines, each incoming item is looked up by ID. The update branch runs only when a match exists and the name and code (or branch name and a positive BankID) are present. A plain else follows it, so a matched row that fails that check goes on to an insert with a new database ID. An incomplete resubmission of a known bank therefore produces a copy. I'm narrowing the else to fire only when the lookup returned nothing. A matched but incomplete item is then skipped. I'm not rejecting the whole batch, and I'm not patching the existing row with the blank value, since overwriting a good name with an empty one is worse than doing nothing. The comments currently describe the duplicate behaviour as intended, so they need rewording as well.

In the payment template query, paytemp is left-joined with DefaultIfEmpty, and then the status and bank joins dereference paytemp.MarkingStatusID and paytemp.BankID. When no template exists, paytemp is null and those lambdas throw. I'll introduce a let that substitutes an empty finPaymentTemplate, so its null keys simply match nothing and the status and bank joins fall back to defaults. The rest of the mapping reads anon.paytemp.NoOfScripts, MarkingAmount and CalculatedTax directly, and those reads need null-conditional access. The existing fallbacks already turn a missing value into zero. Reads inside the HasValue-guarded else arms are fine, because a value implies paytemp is non-null. Further down the mapping there are probably more direct paytemp reads that still need a look.

For compute, processPaymentData probably joins templates back to Team by ExaminerId. A template whose examiner no longer appears there presumably throws or aborts the loop. Whether the listing fix covers that path, or whether processPaymentData needs its own guard, still needs checking.

The tests should pin down several things. Seeding a branch for bank 1, then saving bank 1 with a blank name and branch 1 with a blank branch name, should leave exactly "First Bank" and "Marina". Examiner 8, who has no template, should list "0|0". A template for examiner 7 with 90 scripts and no bank or status should list as "90||". With templates for examiners 7 and 8 and examiner 7's Team ExaminerId set to NULL, compute should still give examiner 8 a MarkingAmount of 100.